Orbiting the room view gets less precise the longer it is used. After many drags, a small horizontal drag no longer turns the camera by the expected amount. Every drag should turn the view the same way however long the session has run.

In MouseOrbitZoom1, while a drag is active, each frame subtracts the scaled Mouse X delta from _xDeg and then unconditionally subtracts 360. That extra 360 does not change the resulting Quaternion.Euler, so nothing looks wrong at first. But _xDeg grows more negative every dragged frame. Once it is a large float, there are too few bits left for the fractional part, and small deltas get rounded away or distorted. So a short drag late in a session turns the view by the wrong amount.

I replace the subtraction with _xDeg %= 360, which keeps the angle bounded. C# keeps the dividend's sign, so _xDeg stays between -360 and 360, and Euler handles either sign. I could drop the line or wrap only when a bound is crossed, but the modulo is one line and always bounds it. The test runs 250 zero-length swipes to push many frames through the drag path. It then checks that a 5-pixel swipe changes yaw by 1 degree, to two decimals, wrapped modulo 360.